The euro payment-demand report still reaches the shared empty-value check through the base class. We are removing the report code's dependence on the old Telbetix helper library, so helpers such as IsEmpty, Coalesce, Replace and ToString are probably no longer available as base-class members. If the report keeps calling them that way, it will stop building. The report should keep exactly today's behaviour: it fills in the domestic bank account, the foreign bank account and the issuing person's name and phone only when the matching id or login is set.

Right now the report decides whether to read data by calling base.IsEmpty on three values. If base.id_sl_bank is set, it queries sl_bank and builds kontob from four fields. If base.id_sl_bankw is set, it queries sl_bank again with the extra prefix column and builds kontobw from five fields. If base.osoba is set, it reads real_name and nr_tel from iksys.users. The base-qualified call binds directly to a member of the base class. Once the helper is no longer provided there, probably because it now comes from extension methods or the current class, `base.IsEmpty` cannot resolve.

The smallest fix is to make these calls through `this`. Normal member lookup then finds the helper wherever it now lives. The file already does this for SqlAddParameter and SqlAddParameterT, while SqlSetCommand and SqlOpenQuery stay base-qualified, and I leave those as they are. I don't want to bring the old using directives back or re-declare IsEmpty on the base class, because that would undo the point of dropping the library. The same swap is being made in the other report and algorithm classes, alongside removing the Telbetix usings. I still need to search the rest of this file for other base-qualified calls to IsEmpty, Coalesce, Replace or ToString that need the same treatment.

The risk is in meaning, not syntax. Whatever IsEmpty now resolves to must treat null, empty strings and zero ids the same way the old helper did. Otherwise the bank queries could run with an empty parameter, or be skipped when they shouldn't be. A test should pin both sides for each of the three values: when the value is unset, no query runs and kontob, kontobw and the person fields keep their defaults; when it is set, the fields are filled in the expected format.